The Movement script's Unity event handlers use parameter names that mislead readers. OnTriggerEnter calls its Collider "coinCollision", but the handler processes pills and the water body as well as coins. OnCollisionEnter calls its Collision "eyes", which has nothing to do with what the parameter is. Anyone reading the pill-size or bump-sound logic has to work out what these names really refer to. The handlers should use names that describe their arguments plainly. Behaviour, thresholds, tags and sounds must stay exactly as they are. This is a readability cleanup only.

OnTriggerEnter receives the Collider it touched as "coinCollision". It checks that collider's tag against "PillLarge", "PillSmall" and "PillNormal". For each pill it sets rigidbody mass and local scale, plays the matching clip, and destroys the pill's gameObject. It also checks for "WaterBody" when waterBody is true, to switch drag and the bubbles audio. OnCollisionEnter receives a Collision named "eyes". It compares relativeVelocity.sqrMagnitude to 120f to show the ouch eyes. It also starts BumpAudio when the collider tag isn't "NoBump", the RoboTransform1 animation isn't enabled, and bumpActive is true. Neither name matches what the argument is. "coinCollision" is a Collider, not a Collision, and it is mostly pills. "eyes" probably comes from the handler's first job of swapping eye objects. So the problem is purely one of naming.

I'll use "other" for the trigger parameter and "collision" for the collision parameter. These are the names Unity's own documentation uses for these callbacks, so other Unity developers will recognise them at once. I considered a more specific name such as "pickup" for the trigger. I'm not using it because the handler also reacts to the water body, so a generic name is more accurate. The surrounding project is being cleaned up the same way, with names like jp, num, component and pingpong replaced by descriptive ones. Matching that style keeps things consistent.

Unity binds these messages by method name and parameter type, not by parameter name. Renaming the parameters therefore can't change dispatch. Both methods are public virtual, though, so a subclass might override them. C# overrides may use different parameter names, so an override still compiles. A caller that passes the argument by name (coinCollision: or eyes:) would break. That seems unlikely, but I'll search the project for it. Every use inside each method body has to be updated together: the tag comparisons, the three Destroy calls, the relativeVelocity checks and collider.tag. A missed one would either fail to compile or silently refer to something else if a field had the same name, so I'll check for field name clashes too.

There is no behavioural test to write beyond confirming nothing changed. A clean compile is the main check. A quick play test should confirm that each pill still resizes the robot and changes its mass, that water still sets drag, and that a hard impact still shows the ouch eyes and plays the bump sound.